The Seabed implementation accessors, starting with DarcyCompletionModelSeabedImplAccessor, are spread over more than one source file, but the declarations do not agree. One file declares the class partial and another does not, the nested QueryProcessor is declared as a plain class in both, and both files repeat the same Description and ExcludeFromCodeCoverage attributes. The pieces cannot merge into one type, so this does not build. The accessors should compile as single types again, with each class-level attribute applied no more than once, and without stale using directives.

In this file, DarcyCompletionModelSeabedImplAccessor is already marked partial, but its nested QueryProcessor, derived from CompletionModelSeabedImplAccessor.QueryProcessor, is a plain internal class. The other file for the same accessor declares the outer class without partial and also declares a non-partial QueryProcessor. Both files put Description and ExcludeFromCodeCoverage on the outer class, and ExcludeFromCodeCoverage on QueryProcessor. The compiler cannot merge these pieces. A missing partial modifier breaks the outer type, two non-partial nested classes with the same name clash, and attributes that do not allow multiple use are rejected once the declarations merge.

The smallest fix that keeps the split is to mark every declaration of both the outer class and QueryProcessor as partial, and to drop the repeated attributes here and in the sibling file. I could instead fold everything back into one file, but the members are deliberately spread out, so partial is the cleaner route. The same problem shows up in ModelSeabedImplAccessor, DistributedCompletionModelSeabedImplAccessor, GLDesignOperationSeabedImplAccessor, SinglePointCalibrationSeabedImplAccessor and SourceSeabedImplAccessor. These get the same treatment, including keeping the new modifier where a QueryProcessor hides its base. I still need to decide whether Description and ExcludeFromCodeCoverage should live on exactly one remaining declaration of each type, rather than disappearing entirely. Anything that reads the Description at runtime would notice if it is gone. While I am here, I'll remove using directives that no longer resolve to anything the file uses, such as DataTypes, PowerFit and the simulation namespaces.

Verification is mainly that the project compiles. A useful check is a reflection test asserting that each accessor and its nested QueryProcessor resolve to exactly one type. If the Description attribute is kept somewhere, the test should also assert it appears once with the expected text.